In the IRAS API adapter, a failed database call stores DbConn's error text in a member named `cj`, an unclear name. Sibling IRAS classes keep the same kind of text under other names: `cj` again in some, `sErrMsg` in the Process code. Anyone calling these adapters has to know which oddly named field each class uses before they can show why a submission step failed. I want every IRAS adapter and process class to expose its last error through one clearly named, consistent error message member, so callers read failures the same way everywhere.

Today each method in this API class runs a query through `DbConn.OpenTable`, `FillTable` and the like. When the call returns false, it copies `DbConn.ErrMsg` into `cj` and returns that false result. The last method returns a literal false where `re` is false, which comes to the same thing. The logic is fine. The trouble is the name: `cj` says nothing, and the Process class that drives generation checks `sErrMsg` instead. The error text ends up in a differently named place depending on which class failed.

I'm going to write to `ErrMsg` at every one of these sites rather than keep `cj` as an alias forwarding to a new name. An alias would leave two names that can drift apart. Keeping `DbConn.ErrMsg`'s own name also makes the copy read naturally. The same rename applies to the sibling classes: the Adapters class with `GetMultiCompanyEmployee`, and both Process classes. In one of those, a catch block also stores `ex.Message`. In another, the member is cleared to empty at the start of the run and checked with `String.IsNullOrEmpty` after each step, so the renamed member has to keep that reset-then-check behaviour. While touching the Process file I'll also shorten the fully qualified `ePayroll.Class.PayrollSession` to `PayrollSession`, matching the usage already there.

Beyond these sites, the declarations of `cj` and `sErrMsg` need a look: whether they sit on each class or a shared base decides where `ErrMsg` lives. Any external caller still reading the old names must be updated, or the build will break. A test should force a DbConn failure in a few of these methods and check two things: the method returns false, and `ErrMsg` equals the DbConn message. In the Process flow, it should check that a failure surfaces as a line in the returned text.